The code that maps an upgrade type to its notification code still uses the old upgrade type names. The upgrade type set has been renamed and consolidated into character level, character skill, item level, workbench speed and workbench weight. The notification mapping should use these same names so it compiles and keeps sending the right notification for each upgrade.

Today the switch in the notification center turns Level into LevelUpgraded, Skill into SkillReceived and Item into ItemUpgraded. WorkbenchStorage and WorkbenchCraft both become WorkbenchUprgaded. Any other type falls into a default branch that throws, and the comment there says that stops the update loop. The UpgradeType enum is being unified into CharacterLevelUpgradeType, CharacterSkillUpgradeType, ItemLevelUpgradeType, WorkbenchSpeedUpgradeType and WorkbenchWeightUpgradeType. Other UI code is being moved to these names in the same step, so the old names here no longer resolve.

I map each old case straight across. Both workbench types keep sharing WorkbenchUprgaded, and I leave that misspelled name alone. I don't add new notification codes, because the meaning has not changed. The throwing default still matters. If I miss a type, the loop stops. A test should check all five types against their codes and confirm that none of them reaches the default.